Only one test class resets the link and logger background workers, the cyclic timer and the manual transfer slot to their idle program-start state, through a private helper. Any other test that opens the main window through the shared test data setup inherits workers still busy from an earlier test thread, or handlers added by an earlier main window. Every test that opens a main window should start from idle workers, so tests do not depend on their run order.

Right now this test class has a private FreshWorkers that puts new BackgroundWorker instances into CommunicationHandler._bgWorkerCommHandler and DataLogging._bgWorkerLogFile, a new Timer into _timerCommHandlerCyclicTask, and sets the nested TransmissionSlot's _manualTransmissionSlotState back to zero. It goes through this class's Set and Field helpers. It runs before the dialog scenario and again in the cleanup after it. The shared path that opens Form1 after SelectVariablesConfig and SetConnectionState(FIRST_RUN) does not reset anything, so the first run of each new main window stacks its handlers onto the old workers. A worker whose completion was posted to a test thread that has already ended stays busy.

I am moving the helper into TestData as internal and calling it from the shared open-main-window routine, right after the connection state is set to FIRST_RUN and before the form is built. This class then calls TestData.FreshWorkers in both places. Copying the helper into each test would let the copies drift apart. Because TestData does not have this class's reflection helpers, it uses plain GetField with NonPublic|Static, and GetNestedType with NonPublic. If a field name is wrong, GetField returns null and the call fails with a null reference, so the field names still need a careful check. A test should open the main window twice in a row, from separate test threads, and check that the second one connects and logs normally.